The visual element base namespace has a type with the short, unclear name Em. Text editor, meter, date/time and XY chart elements all use it, and so do other element and handler types with equally short names. Nobody reading these element classes can tell what the field holds. The type is getting a descriptive name across the project, and every element that holds, constructs or deep-copies one has to follow. The text editor's state classes are among these. After the rename the project must still build, and copying or moving element state must behave exactly as it does today.

In this file, two text editor classes each carry a field olf typed as visuelembase.Em. The first class also holds old, nae, ole, ogo, olg and olh. The second holds ogo, ola, olb, oli, olj and olk. Each class touches olf in three places: the field declaration, the initializer that does new Em(GlobalContext), and the copy routine that casts source.olf.__getDeepCopy(GlobalContext) back to Em. Once the base type carries its new name, all three references break. The declaration and the constructor call no longer resolve, and the cast after the deep copy names a type that no longer exists.

I am doing a straight rename to ChildSlots at each reference. I could add a using alias or keep a thin Em subclass that forwards to the new type. Either would leave the unclear name in circulation, which defeats the point of the rename. This file already writes every type fully qualified, so I keep the full visuelembase path and change only the last segment. The field name olf stays as it is. Only its type changes, and the default values and copy semantics of the neighbouring fields are untouched.

The same sweep covers several other places:
- The other text editor class with field gjc.
- The date/time element's Paint method, which builds a temporary lsTmp and deep-copies amh into it.
- The XY chart's Veb holder.
- Both meter copy routines, for lxg, lya and lyb.

In those files, cmpvisuhandler.V becomes VisuPoint and Fe becomes VisuRectangle in the same pass, but this file uses neither. Every deep-copy cast has to name the same type as its field. I still need to search the project for any remaining Em references, including any code that passes olf to base methods such as Bt, so that nothing is left pointing at the old name.

The compiler catches most mistakes here, so a clean build is the first check. Beyond that, a test should create each of the two text editor state classes and check that olf starts out as a ChildSlots instance. It should then copy a populated instance and confirm three things: the copy's olf is a distinct ChildSlots object, it has equal contents, and changing it does not affect the source. The other fields should keep their defaults, and their values should carry over through the copy.